The sales overview by customer returns its per-customer rows as one opaque string, and each customer's opening balance as text. Clients cannot read, sort or total these rows. The response should carry typed rows with a numeric opening balance, matching the accounting-person overview.

Right now `SalesOverviewByCustomerResponse` exposes `List` as a plain string. The per-customer data sits in `Customers`, a list of `SalesOverviewCustomerResponse`. The nested `Detail` class already describes a customer row: `Id`, `CustomerName`, `SaleAmount`, `PaidAmount` and `AccountId`. But its `BalanceAtStart` is a string, so the balance cannot be summed or compared with `Sum` and `OthersSum`, which are `long`. I will make `List` a `List<Detail>` that starts as an empty collection, and turn `BalanceAtStart` into `long`. This is the same move the accounting-person response is getting, so both overviews share one shape and the code that fills them can follow one pattern.

With the rows moved into `List`, `Customers` becomes a string. What belongs there is still unclear, and I need to check how the handlers and any client read it. The query that builds this response has to produce typed `Detail` rows and a numeric balance. A balance can be negative, and `long` covers that. Tests should check two things. A result with no customers serializes `List` as an empty array, not null. A customer row carries `BalanceAtStart` as a number that matches the opening balance computed for that customer.